The main side menu breaks on the project list. Once a user is signed in but has no project open, the menu cannot be built, because parts of it can only be created while a project is open. The menu, including its support and passcode generator entries, should be available as soon as a user is signed in, whether or not a project is open.

Separately, the project launch pad is meant to show several shortcuts. Each shortcut has to be its own item, not one shared object reused under a different label.

Right now `MainSideMenuItemProvider`, its lazy `IMenuItemProvider` decorator, `SupportMenuItemsProvider` and `PasscodeGeneratorMenuItemsProvider` are all registered with `InstancePerMatchingLifetimeScope(ContainerLifetime.Project)`. `ToolsMenuItemsProvider` is already at `ContainerLifetime.User`. The comment in this file says a tagged registration fails to resolve when no scope with that tag is active. The project list is shown with no project open, so no Project scope exists there, and resolving the menu throws. The existing comment says the provider lives in the Project scope "where the Project and User scoped menu item providers it takes live". That was the assumption, and it no longer holds.

My fix is to move the provider, its decorator, and the Project-tagged providers it pulls in down to the User tag. I won't make them App-scoped: a signed-in user's menu shouldn't outlive that user, and the signout entry suggests the menu is per user. I also won't force a Project scope to exist on the project list, because that would fake a project that isn't open. One consequence is that one menu instance is now shared across every project the user opens in that session. I need to check that `SupportMenuItemsProvider` and `PasscodeGeneratorMenuItemsProvider` don't depend on anything Project-scoped. If they do, they will now fail in the User scope instead. The About and Signout providers, and whatever else `MainSideMenuItemProvider` is given, also still need a look to confirm that none is Project-tagged. I'll rewrite the comment to explain the User scope choice.

`ShortcutItemViewModel` is currently `InstancePerMatchingLifetimeScope(ContainerLifetime.User)`, so every resolve within a user gets the same instance. The launch pad is getting several shortcut factories, and each must yield a distinct item, so I'm dropping the lifetime and keeping the default. Its `Func<string>` parameter still resolves `AppVersionProvider` when each view model is built, and the version text is still read on each call. Alongside this, the launch pad and project list wiring elsewhere changes which container builds what. `SynchronizedProjectViewModel` builds the project list through the bootstrapper's container after its own Project scope ends. The menu resolved from that container must therefore not need a Project scope.

Tests should cover three things. First, resolving `IMenuItemProvider` from a User-tagged scope with no Project scope succeeds and includes the support and passcode entries. Second, two resolves within one User scope return the same provider. Third, two resolves of `ShortcutItemViewModel` return different instances.